The tangency check in the Action3D namespace keeps the number of intersection points reported by each IntersectWith call in a local called `num`. That name says nothing about what the value means. The value is the deciding input for every block: most blocks pass only when it equals 1, and the circular-arc block with hObj5/hObj6 passes when it is greater than 0. Anyone reading or changing these conditions has to trace back to the call to learn what they compare. Please give the variable a name that describes it and keep the behaviour exactly as it is.

The method declares one `int num = 0` beside the reused out points `intPoint1` and `intPoint2`. Four blocks share it. Each block fetches a curve and a line by handle, calls IntersectWith with `ref num`, and then branches on `num`. The ellipse blocks and the second circular-arc block require `num == 1`. The first circular-arc block, with hObj5 and hObj6, accepts `num > 0`. The variable holds the intersection count, but only the call it came from tells you that.

The problem is readability, not behaviour. The tangency logic rests on these counts: one touch means tangent, and the comments say two points or none count as failure. A reader checking whether `num > 0` in the arc block is deliberate has to know what `num` is first. The declaration comment already has to explain that `num` is overwritten on each IntersectWith call, which shows the name isn't doing its job.

I'll rename it to `intersectionCount` and update every use: the declaration, each `ref` argument, each condition, and the comment that names it. I'll keep one shared variable rather than declare a separate local per block. Splitting it would change the structure, and the existing comment makes clear the reuse is intended, because each call overwrites the value before it is read. I'll also keep the variable as an `int` passed by `ref` to match the IntersectWith signature. Changing the call pattern would go beyond a rename.

Edge cases are all about not touching semantics. The `== 1` and `> 0` comparisons must stay as they are, including the more permissive check in the hObj5/hObj6 block. I won't tighten it in this change, even though its comment notes that only the first of two points is tested for tangency. The initial value of 0 stays too. The name `paramEllip` is also used for circular arcs, but renaming it is a separate change. The rename is local to the method, so nothing outside it should need to change. I'll still search the method for any leftover `num` references, for example in code between the blocks.

For testing, the tangency checks should give the same pass or fail result for each of the four handle pairs before and after the rename. That confirms the rename changes nothing beyond names. Compiling it is enough to catch a missed occurrence, since a stale `num` would no longer resolve.